The block that fills the extra-equipment fields on PRIVIVIK carries dead weight. EGorukDon, StrEkDonanim2Model1 and StrEkDonanim3Model1 are declared as empty strings and only ever get concatenated in front of the equipment names, so the code looks as if some prefix is being applied when none is. A comment has to explain that the prefixes are always empty. Please simplify this so each EKAYGIT field plainly receives its equipment name, with no change in the resulting values. The point is to make the report-filling code easier to read and maintain.

Right now, for each of the three extra equipment slots, the code reads a name with myclass.String_Veri_Cek from the "PRIVIVIK_Ek_Donanim_TordaTro" table (columns "donanim1", "donanim2", "donanim3"). It also builds a "Seri No: … | Demirbaş No: …" model string, which is blanked under some condition. Then it assigns PRIVIVIK.EKAYGIT1/2/3 as a prefix plus the name. The prefixes EGorukDon, StrEkDonanim2Model1 and StrEkDonanim3Model1 are initialised to "". Within the code I'm touching they are never reassigned, and that is why the comment says the fields equal the names alone. Concatenating "" with a string yields the same string, so the prefixes contribute nothing.

The fix is to drop the three declarations and assign the names directly, along with the comment that only existed to explain the empty prefixes. I could instead leave the variables and improve the comment. That keeps a misleading shape, though: a reader still wonders whether something is meant to fill those prefixes. Removing them states the real behaviour. Before deleting anything, I need to confirm that none of these three variables is written or read anywhere else in the method, for example inside the conditional blocks around the model strings. Otherwise the compiler will complain, or worse, a real assignment would be lost. The _MODEL assignments and the blanking logic for StrEkDonanim1Model, StrEkDonanim2Model and StrEkDonanim3Model are left as they are.

One edge case: if String_Veri_Cek could return null, "" + null gives "" in C#, while a direct assignment would store null. That is a real behavioural difference. Downstream code that uses EKAYGIT1–3, such as report templates or string operations, could react to null differently than to an empty string. I need to check what String_Veri_Cek returns for missing or DBNull values before treating this as a pure cleanup. If it can return null, I should keep the empty-string result explicitly.

A test should pin down that, for a record with known donanim1–3 values, EKAYGIT1–3 equal exactly those strings and the _MODEL fields are unchanged. It should also cover a record where the equipment columns are empty or missing, so that the null-versus-empty behaviour is fixed and visible.